Opening or upgrading an older diagram model through the backward-compatibility loader fails in several ways. It throws when a local order file has the same name as a shared one. Loaded images can break once their file stream is closed. User folder names that contain a dot get cut short. Cleanup throws when the temp folder still has files in it. Older models should upgrade without these errors, and user names should match their folders exactly.

There are four separate faults. First, when a shared order file can be copied, `File.Copy` is called without the overwrite flag, so it throws if a file with that name already exists in the local folder. The shared copy should replace the local one, so I pass overwrite as true. Second, the image is read inside a `using` FileStream and cast with `(Bitmap)Image.FromStream(fs)`. GDI+ needs the stream to stay open for as long as the image lives, so `imageArtifact.Picture` probably fails or acts oddly once the stream is disposed. I copy it into a new `Bitmap` while the stream is still open and dispose the temporary image, so the picture no longer depends on the stream.

Third, the user name comes from `Path.GetFileNameWithoutExtension(folder)`. For a folder named something like "john.doe", that drops everything after the last dot. `Path.GetFileName` returns the whole folder name. The check against "Default" with `string.Compare(..., true)` stays the same. Fourth, `Directory.Delete(tempFolder)` is not recursive and throws when the folder has contents. I add the recursive flag, because leftover temp files should simply go with the folder.

Tests should check these things: a local order file with the same name gets replaced by the shared one instead of throwing; a loaded picture can still be used after loading returns; a user folder with a dot in its name keeps its full name; and a temp folder with files in it is removed without an exception.